When the device returns a stored RFID ignition-time value outside the range the two ignition-time boxes accept, the form crashes while loading it. Out-of-range stored values should still display, pulled to the nearest allowed limit, so the settings page stays usable.

In the EEP2_CUSTOM_RFID_TIME case, the handler reads two UInt16 values from the data buffer, at offsets 0 and 2. It converts each to decimal and assigns it straight to Value on numericUpDown_IgnitionTimeAfterSwipingCards and numericUpDown_IgnitionTimeAfterIgnitionOff. The existing comment says both boxes accept only 1 to 30000. A UInt16 can be 0 or larger than 30000, for example an erased cell, and NumericUpDown's Value setter throws when it is given anything outside Minimum..Maximum. One bad stored value therefore breaks the whole read.

I'll clamp each value against the control's own Minimum and Maximum with Math.Max and Math.Min before assigning it. I won't hardcode 1 and 30000, because reading the limits from the control keeps this correct if the designer ranges change. I also prefer clamping over wrapping the assignment in a try/catch, because the box then shows the nearest valid value instead of keeping a stale one. The comment needs to be updated to describe the new behaviour. A test should feed 0, 1, 30000, and 65535 at both offsets and check that the values shown are 1, 1, 30000, and 30000 with no exception.